When a node is covered by several mapping groups, for example one group whose root is a distant ancestor and another whose root is its parent, the group lookup returns all of them. That makes the node's mapping ambiguous. The lookup should return only the closest match, the way a hierarchical name table resolves names: a group that holds the node directly, otherwise the group whose root is its nearest ancestor.

Right now IncludesNodeId returns true if the node is in assignedNodeIds or if any root in rootNodeIds is the node itself or one of its ancestors. GetGroups keeps every group for which that holds, so an outer group and a nested inner group both claim the node. I need to know how close each match is. I'll have the group report a depth: the node's own Name.Depth when it is assigned directly, otherwise the largest Depth among its qualifying roots, and -1 when nothing matches. IncludesNodeId then just checks for a depth of zero or more, so its meaning doesn't change. GetGroups computes this depth for every group and keeps only the groups at the maximum depth, ignoring the -1 entries, so ties still return several groups.

Because a direct assignment reports the node's own depth, it wins over any ancestor root. The exception is a root equal to the node itself, which has the same depth and ties with it. GetGroups casts each group to ImportMappingGroup, so every implementation it sees has to be that type. Probably worth checking that this holds.

Tests should cover three cases:
- nested roots, where the inner group wins;
- a direct assignment beating an ancestor root;
- an uncovered node, which gets an empty list.